Several methods in MatchManager use vague or misleading local names. One is a counter called num that means three different things: the longest match length, a row index and a column index. Another is a neighbour variable called missling, held in a throwaway array nn. This makes the match-detection code hard to read and review. Other parts of the board code are getting the same naming cleanup. I want these locals renamed so that each name says what it holds. Match results, combo selection and flood-fill behaviour must stay exactly the same.

In the method that builds a combo from a gem, the code takes the horizontal and vertical matches and keeps a local num. For each non-empty match it sets num to the larger of num and that match's Count. It returns null when num is still 0, and it picks ComboMatch5 when num is 5 or more. So num is really the longest match length, and the name longest says that. The vertical match scan also uses num, but there it walks from lowerRow + 1 up to, but not including, upperRow and fetches _board.getObject(num, gameObject.col). In that method num is a row index. The horizontal scan is the mirror case: it is a column index passed as the second argument. Naming these row and col makes the argument order of getObject easy to check at a glance. That matters because a swapped row/col argument is exactly the kind of slip the old name would hide.

In ConstructMatchList, the recursion gathers _board.getNeighbors(gem) into a local array nn and loops over it with a variable named missling. What that name was meant to say is unclear. I will call it neighbor and loop over the getNeighbors result directly, since nn is used nowhere else. The null check and the canMatch check stay. So does the recursive call with the neighbour's own row and col.

Other options were extracting helpers or merging the two scan loops into one routine with a direction argument. I am keeping this to a rename, to match the sibling cleanups in Board, ShuffleManager and DropManager, where param1-style names become frames, mode, gems and places. A rename carries no behavioural risk, and it keeps the review trivial. The edge cases to watch are all preserved as they are. The > 3 span thresholds are untouched. The exclusive bounds in both while loops stay as they are. The null/Count guards before sorting stay, and so does the ascending sort by row or col.

I need to check that none of the new local names shadows a field or parameter in these methods. In particular, a member named row or col on MatchManager would be a problem. ConstructMatchList already takes Row and Col parameters, but those differ in case, so neighbor does not clash with them. A test should confirm that the outputs are unchanged. A vertical run of five gives a ComboMatch5, the returned lists keep the same order and membership, and the flood-fill still collects the same set of gems on a fixed board.